On small screens the main window's default size can come out larger than the available work area. It is pushed past the screen edges, and the window's own minimum size stops it from shrinking to fit. The first-run layout should always fit the screen, the same way a restored saved layout already does.

ApplyDefaultLayout scales the work area by DefaultWidthFactor and DefaultHeightFactor. It then clamps the result between DefaultMinWidth/DefaultMaxWidth and DefaultMinHeight/DefaultMaxHeight. When the work area is smaller than the minimum, the lower bound wins, so the window ends up wider or taller than the screen. CenterOnWorkArea then places it partly off-screen. The fix is to lower the floor to the work area size with Math.Min on each axis. This also keeps Math.Clamp's min at or below its max as long as the max constants are at least as large. Going by the task, the saved-layout path probably already limits the floor this way, so this follows that path.

MainWindow's constructor sets MinWidth and MinHeight straight from the defaults, and that would block the smaller size, so it needs the same limit. A test should pin down a work area below the minimums, where the size must equal the work area. It should also confirm that a 1920-wide area still gives 1560.